The method that turns the payment terminal's reply into the values passed back to the till stores each converted buffer in a temporary named str1 through str8. The pad-right helper near the top uses a str1 as well. The same numbered names repeat across the approved branch, the failure branch and the card-transaction branch, so readers must keep looking up which reply or request field each one holds. Please give these temporaries names that say what they hold. The parsing, trimming, padding and logging must behave exactly as they do today.

Right now the reply handling wraps each fixed-size char array in a new String, using str_output.RspMessage, RspCode, CardNo, ReferNo, transdate, TerminalId and QRCardNo, plus str_input.transAmount. Each result goes into a local named by position, str1 up to str8, and all but str8 are then trimmed of trailing NULs with TrimEnd(new char[1]) and of spaces with Trim(). The same numbering repeats in the "00" branch, the else branch, and the block guarded by ls_transType being "C", "D" or "R". So str3 always means the card number and str8 always means the QR card number, but only by convention. The existing comments about the NUL padding, the twelve-zero amount fallback and the eight-character reference also have to be read against these opaque names.

The cause is only naming. Nothing is functionally wrong. Still, a misread of str4 against str5 in this code would put an amount where a reference number belongs, and a reader can't catch that by eye. I want each local named after the field it comes from: rspMessage, rspCode, cardNo, transAmount, referNo, transDate, terminalId and qrCardNo. In the padding helper, str1 becomes padded.

I could go further and pull the repeated "new String, TrimEnd NUL, Trim" sequence into a helper. I could also merge the three near-identical blocks. The code clearly invites that. But those branches do not do quite the same thing. The else branch does not substitute zeros for an empty amount. The third block has its own card-number placeholder logic and uses qrCardNo differently. Merging them would force decisions about behaviour, and this task is meant to be a pure readability change. So I rename only. The expressions, their order and every literal stay as they are. That includes the "000000000000" fallback, PadRight(8, '0'), GetLastStr(..., 4) and the "9999999999999999999" placeholder.

The edge cases are about C# scoping. The new names must not collide with locals that already exist. ls_cardNo, ls_date, ls_terminalId and qrcardNo1 stay distinct from cardNo, transDate, terminalId and qrCardNo, and C# is case-sensitive, so qrcardNo1 and qrCardNo can coexist. rspMessage and rspCode sit at method scope, as str1 and str2 did. I need to make sure nothing nested later declares those names. The per-branch names mirror how str3 to str8 were already scoped, so reusing cardNo and the others in each branch should compile just as the old names did. I'll confirm with a build rather than assume. In the else branch, I'll keep the whitespace roughly as it is while moving the declarations into the new names, without changing the order of statements.

Nothing outside this file should need to change, because these are all locals. The comments that refer to other line numbers, such as the one on the amount fallback and the one on the Substring(0, 8) of the reference, are kept as they are. They probably drift whenever the file shifts, and that is worth a look later, but updating them is outside this rename.

A test should confirm that behaviour is the same. Build a reply struct whose fields are NUL-padded and space-padded, and run it through the "00" path, the failure path and a "C", "D" or "R" transaction. Check that the response code, card number, amount (including the zero fallback where it applies), the eight-character reference, date, terminal id and last-four QR digits come out exactly as before. Also check that the padding helper still returns an unshortened array for input longer than the requested length.